Some methods in the railway operations data-access code use single-letter locals, such as `s` for a fee count read from a query and `r` for the import result in ImportFrPortData. These are hard to follow. Rename them to descriptive names without changing any behaviour.

In the fee-check loop, the code reads the "count" column into an int called `s` and sets `returns` to true when it is greater than zero. In ImportFrPortData, a bool `r` starts false, becomes true after `dt.Commit()`, is set back to false in the catch next to `dt.Rollback()`, and is what the method returns. Neither name says what it holds. I'll call them `feeCount` and `imported`. The controllers are getting the same cleanup, turning `i` into `json`, so the naming stays consistent across layers. I'm keeping this to the obvious names only. I won't touch `returns` or change the control flow, because that would mix restructuring into a pure rename.

Both variables are local, so no callers or signatures are affected. The things to check are that every assignment to `r` is renamed (initial, after commit, in the catch, and the return) so nothing stale stays behind, and that the build passes. There is no change in behaviour to test. Existing tests of the import's success and rollback paths and of the fee-count check should pass unchanged.